The PVP retry reply handler in NetManage cannot build in our current setup. It pulls in the NetProtocol, Facebook.MiniJSON, FireBase and GoogleAnalyticsV4 namespaces, and it uses protocol enums and UI_ENUM from there. The client needs to compile without those dependencies. Behaviour must not change: the handler has to read the same bytes from the server and send the same values on the failure path. It also has to keep showing the shield and online message boxes and keep closing the mission detail screen before viewing the target city.

The retry handler reads a result byte and checks it against NetResultCategory.Succese. On success it marks the fight as a Retry (a comment says this happens before the protection check). It then reads a kill-protection byte. For PVP_KillProtection.ShieldMember it reads an extra DateTime and shows the shield message. For OnlineMember it shows the online message. Otherwise it deserializes the city info, copies NowFood into SaveData, closes UI_ENUM.MissionDetail and calls ViewCity. Any other result goes to NetFailResult with MsgMainType.Pvp and ToServer_PVP.PvpRetry.

All of these names come from namespaces that have to go. None of MiniJSON, FireBase or GoogleAnalyticsV4 is used in this handler, so those using lines are dead. I plan to write the protocol values as byte literals instead: 0 for success, 1 for shield, 2 for online, and 3 and 7 for the failure report. The screen close will use (int)UI_NUM.UI_MISSION_DETAIL. I could declare local copies of the enums, but NetManage is partial and spread over many files, so local copies would probably collide or drift. Literals keep this file self-contained. The revenge, fight-result and challenge handlers need the same treatment in the same pass, and the remaining files still need a look.

The values must match the server byte for byte. The shield branch is the only one that reads a DateTime, so a wrong shield value would leave the message stream out of step. I also still need to check that CloseGameUI accepts an int. A test should feed replies for each case: result 0 with protection 1, 2 and another value, plus a non-zero result. It should check that only the shield case reads the date, that Food is updated, and that the failure path passes 3 and 7.